Creating an audio mixer group currently requires passing the owning mixer along with the group's name. Groups should be creatable from a name alone, so scene setup code such as the sound manager's SFX and Music groups stays simple and matches the expected engine-style usage.

Right now the scene setup builds a SoundManager, gives it an AudioMixer named "Mixer", and then creates the SFX group and the Music source's output group by passing sound.mixer together with a name to AudioMixerGroup. The need is that AudioMixerGroup should take just a name. That means its constructor changes in another file, and every call site, including these two, has to drop the mixer argument. I am not going to keep a mixer-taking overload alongside the new one, because that would leave two ways to build the same object.

Anything that read the group's owning mixer needs a look. That probably includes the SoundManager's handling of the "SoundOff" and lowpass settings, since it may no longer get the mixer through the group. The AudioMixer constructor itself stays the same. A test should confirm that a group built from only a name keeps that name, and that the music source still plays through its "Music" group while SFX goes through "SFX".